The test user's SID, and the factory that turns it into a SecurityIdentifier, are copied into LookTests, NotificationTests, PublicationTests and MessageLayerTests. Keep one definition of the user the tray runs for, so the tests cannot drift apart and any change happens in one place.

Right now LookTests declares a private const Sid holding "S-1-5-21-1004336348-1177238915-682003330-1001" and a private static UserId func that builds a new SecurityIdentifier from it. That is the only reason it imports System.Security.Principal. The same two members appear in NotificationTests, PublicationTests and MessageLayerTests. I'm putting them in one internal static TestUser class in the ValroDor.Tests namespace. It goes in the file that already holds the shared in-memory pipe helper next to MessageLayerTests. Each test class then gets a `using static` for it.

I choose a static import over a base class. The existing call sites keep reading Sid and UserId() unchanged, and the classes keep their independence. Once the private copies are gone, LookTests no longer needs System.Security.Principal. The file holding TestUser still refers to SecurityIdentifier, so its imports need a look. No behaviour changes: every class gets a fresh SecurityIdentifier from the same SID. The existing tests building and passing unchanged is the check.